If the user closes KOMPAS-3D while the app is still running, the next build fails instead of starting KOMPAS-3D again. Closing the window afterwards can also raise an error. Building should keep working after KOMPAS-3D is closed, and exiting should be quiet.

Today `connectKompas` returns early whenever `this.kompas` is not null. So after the user quits KOMPAS-3D, the stale COM reference is reused and the next build fails. `MainForm_FormClosed` calls `this.kompas.Quit()` on that same dead object, which probably throws a `COMException` when the server is gone. A null check cannot tell whether the process is still alive. The only reliable probe is to touch the object. So I set `Visible = true`, which the code already uses elsewhere, probably also to show the window again. If that throws a `COMException`, I clear the field and fall through to the normal launch path. I catch only `COMException` so that other failures still surface.

On close, I wrap `Quit` in the same narrow catch and ignore the error, because there is nothing left to shut down. A test should pin the sequence: build, quit KOMPAS through the private `kompas` field, and delete the file. Then it builds again and checks the "Модель сохранена" status and that the file exists. Finally it quits again, closes the form, and asserts that no "Exception" text is written to the console.